The grid and document forms no longer compile against the current shared framework libraries. Helpers such as ClsElencoParametriValori.GetValore and ClsUtenti.GetUtente now hand back their result through an output parameter, but these forms still call them the old way. A couple of using directives also point at namespaces this form does not need. The forms should build cleanly again and keep behaving as before: the personalization parameters are still read, and the user's source folder is still shown. Until then nobody can build or ship the Telerik WinForms front end.

Today this form reads several personalization flags, namely CARICAPRIMODOCUMENTO, FILTRACATEGORIAAPRIMAVOLTA and CONSERVASCHEDALAVORAZIONEINDUPLICA. It does this by passing a pre-initialised string by ref to ClsElencoParametriValori.GetValore. It then acts only when the method returns true and the trimmed value equals "S". It also loads the current user with clsUtenti.GetUtente(ClsFramework.Login, ref clsUtenti) so it can fill txtRicerca with CartellaSorgente. The framework signatures now declare these parameters as out. C# requires the modifier at the call site to match, so every ref call breaks the build.

The fix is to pass each of these arguments with out instead of ref. Keeping ref through an overload or wrapper would only hide the API change, and the same conversion is happening across the other forms anyway. For GetUtente I keep the `new ClsUtenti()` in place. The method is an instance method, so it still needs a receiver, even though the out argument rebinds that same variable. I also drop the GestoreArchSost and QuickStart using directives. They are probably unused here and may no longer be referenced by the project.

The semantic shift needs care. With ref, the caller's "" survived a failed lookup. With out, the callee decides the value and may leave it null. In this file every value is read only inside the branch where GetValore returned true, so a null on failure is never dereferenced. The `CaricaUltimoDocParam = ""` reset between the two lookups becomes redundant but harmless, as do the initialisers. Elsewhere, callers that read the value unconditionally already guard with string.IsNullOrEmpty. Any site that calls Trim or ToUpper on the result without checking the return value still needs a look.

Other files change in the same way. Their calls to GetCategorieArchiviazione, ValidaDati, GeneraPrimaAttivita, ControlliPreliminariZip, salva and Delete also become out, and the rest of the solution needs the same sweep. A check should confirm the project compiles. It should also confirm that a parameter set to "S" still triggers the first-document load, the category filter and the work-sheet save option. When the parameter is missing or GetValore fails, none of those paths should run, and the user's CartellaSorgente should still appear in txtRicerca.